The terminal sentinel of GlobalDirector.StrategyMode is called ENUM_END, which breaks the naming convention used for count members in the codebase. It should use the conventional name, and every reference, including the loop that builds the Default strategy's mode list and the comments describing it, should follow.

Right now ReadData builds the Default AIStrategy by looping from StrategyMode.First up to but not including StrategyMode.ENUM_END, adding every value in between to Default.Modes. Two comments describe that range by the sentinel's name. Since the sentinel is being renamed to Num in the enum itself, this loop and both comments have to switch to Num, or the code stops compiling and the comments go stale. I am keeping the loop as it is rather than rewriting it to enumerate the enum's values. The contiguity assumption the comment warns about, that any gap would be added as an unnamed mode, stays exactly as it is. This is purely a rename.

Other references to ENUM_END elsewhere in the project probably also need updating, and I should search for them, along with anything that serializes the member name. A check should confirm that Default.Modes still contains every mode from First up to but not including Num, and nothing else.